Several scripts carry misspelled or vague identifiers that make the code harder to read and search. In mainManager, the monthly celebration check and the evolution-animation handler have typos in their names (checkCelebartion, fucntionEvolution). Related scripts have the same problem, such as a misspelled timestamp field and placeholder local names. I want these renamed to correctly spelled, descriptive names so the intent is obvious and searches for "celebration" or "evolution" find them. Runtime behaviour must not change.

In mainManager, Start calls checkCelebartion to see whether this month qualifies for an event. The method gates on the player's _year being at least 7. The evolution handler fucntionEvolution hides evolutionPlane and resumes music through musicManager. It is subscribed to the evolution component's evolutionAnimationEnd event in two places: the event-id branch, and the later block that also checks pridelio_Native.IIsdaily. Both names are plain misspellings. Nothing about their logic is wrong.

I am doing a straight rename: checkCelebration and functionEvolution. I could add aliases or leave the old names for compatibility, but that keeps the noise. fucntionEvolution is public, so it could be bound from outside this file, for example a UnityEvent wired in the Inspector or a SendMessage string. I need to search the project and scenes for the old name before committing. Unity would silently drop such a binding rather than fail to compile. checkCelebartion is private, so only Start uses it. The two += subscriptions must both move to the new name, or the build breaks.

The sibling scripts get the same treatment. getTimeStap becomes getTimeStamp. Local names such as Today, isOk, tep and tep1 become descriptive ones, and addItmebyType becomes addItemByType. All of these are private, so the compiler catches any missed reference.

To test, I would check that the scene still runs the celebration check on start. Triggering evolution should still close the panel and restart music, from both subscription points. Behaviour should be identical before and after.